Error reports sent through ClassErreur.Erreur tag each failure with the current company name followed by "603", hard-coded in every catch block of the stock screen and across the caisse, clients, depot, divers and other modules. That number no longer tells us which release a customer is running, so reports from newer installs look identical to old ones and are hard to triage. Each logged error should carry the application's actual current version identifier, taken from one central place, so the tag stays correct on every future release without touching the forms again.

In this stock form, each catch block passes ex.ToString() to ClassErreur.Erreur, together with a context string of Class_societe._nom_courant, a space, and then 603. The form is inconsistent about that number: sometimes it writes 603.ToString(), sometimes bare 603 and lets concatenation turn it into text. Both catch blocks of the Charger path, the DbException one and the general Exception one, follow the same pattern. Other forms do the same, and one caisse form even uses the string literal "603".

The problem is duplication. The version is a literal copied into dozens of handlers, so bumping it means a project-wide search and replace, and a form that gets missed reports a stale version. The code already has a central value, Program.maj, so I point every handler at it. Defining a new constant per namespace or reading the assembly version in each catch would still scatter the logic. Program.maj keeps one source of truth. I still need to check how maj is declared in Program, its type and whether it is set before any form can throw, because an early handler would otherwise log an empty or default value.

Inside this form I keep each call's existing form. Calls that used .ToString() now call Program.maj.ToString(), and calls that relied on concatenation now concatenate Program.maj directly. If maj is a string, .ToString() does nothing extra. If it is numeric, the output is the same as before. One edge case is a null maj: concatenation turns null into an empty string, but calling .ToString() on a null reference would throw inside the catch block itself. That needs checking in Program. If maj can be null, the bare concatenated form is the better choice everywhere.

The same replacement has to happen in every form that still hard-codes 603, including the literal "603" in caisse. Afterwards a search should find no remaining 603 in the ClassErreur.Erreur calls. A test should force an exception in a handler such as Charger and assert that the context string passed to ClassErreur.Erreur is the company name, a space, and Program.maj. It should also confirm the handler does not throw when maj holds an unusual value.